The equality converter in the read-only base converters treats null as equal to any non-string value. With a null value and EqualsTo set to 0, or any other number or object, it returns true. Only an empty string should match null; other non-null values should compare unequal.

When exactly one side is null, the current branch compares string.IsNullOrEmpty(value as string) with string.IsNullOrEmpty(EqualsTo as string). The "as string" cast turns any non-string object into null, so a boxed 0 looks just like an empty string. Both checks come out true, and null is reported equal to 0. A null compared with "abc" is already false, and a null compared with "" is true. Only non-string objects are wrong. I want the null branch to return true only when the non-null side is exactly an empty string. string.Empty.Equals(value ?? EqualsTo) does that in one step, and it avoids any cast that throws away the type.

The case where both sides are null is still handled by the reference check at the top. The ToString comparison for two non-null values stays as it is, so 5 still equals "5". The comment above the branch needs to describe the new rule. Tests should cover null against "", null against 0, null against "abc", the same pairs with the sides swapped, and both sides null.